The web controls project no longer builds now that the Infragistics web navigator assembly is gone and hierarchy origins come from the OlapControls `MdHierarchy` type. The hierarchy icon picker has to compile again, and each hierarchy origin should still get a sensible tree icon.

The icon switch on `lHierarchy.Origin` has separate cases for `AttributeHierarchy`, `PrimaryKeyOfDimensionHierarchy`, `ParentChildHierarchy` and `AttributeKeyHierarchy`. In OlapControls' `MdHierarchy.eHierarchyOrigin`, `PrimaryKeyOfDimensionHierarchy` and `AttributeKeyHierarchy` are both aliases of `Key` (6). Two case labels with the same constant value do not compile in C#. They were never distinct origins, so I drop the `PrimaryKeyOfDimensionHierarchy` case. A hierarchy with origin 6 then gets "AttributeKey.png", not "AttributeHierarchy.png". That seems right for a key hierarchy, and the `default` arm still covers user-defined and any unknown origins. The file also has a `using` for `Infragistics.WebUI.UltraWebNavigator`. The tree node types in MeldeTra.Web.Controls probably replace it, so that import goes too, as it does in the sibling files.

A small test should pin the mapping. Attribute (2) gives "Hierarchy.png", key (6) gives "AttributeKey.png", parent-child (8) gives "ParentChild.png", and user-defined (1) falls through to "AttributeHierarchy.png".